In MainWindow, the field holding the MainController instance is called `update`. Calls like `update.Updater(...)` and `update.Checker(...)` make it look as if the field is an update action, not the controller that runs both checking and updating. The field should have a name that says what it holds, so the window code is easier to read and maintain.

MainWindow keeps one readonly MainController, created inline, under the name `update`. Two handlers use it. The verification path clears the file wrappers, starts VerificationControl, and calls `update.Checker` with the logger, wrappers, downloader, hash calculator and parser. Button_Updater starts verification and calls `update.Updater`. Since the controller serves both checking and updating, the name `update` describes only one of its jobs, and `update.Updater` reads like a stutter. I am renaming the field to `mainController` to match its type and the naming of the other fields next to it, such as `logger` and `fileDownloader`.

This is a private field, so only code inside the class can use it. I'll still search the whole partial class, including its other parts and the XAML code-behind, for any other use of `update` before I change it. Arguments, call order and behaviour stay exactly the same, and nothing is stored to disk or exposed, so no migration is needed. The main check is that the project builds. A manual click of the check and update buttons should show unchanged behaviour, and no new test is needed.